The constructors of RescueToolService and ToolService take a ToolDataSerializer under the name toolDataInfoProvider, and ToolService stores it in a field of that name. The name suggests an info provider rather than a serializer, which misleads anyone reading the deserialization code. The parameter and field names should match the type's actual role, with no change in behaviour.

RescueToolService receives a ToolDataSerializer and passes it straight through to the ToolService constructor. ToolService keeps it in a readonly field and uses it in the struct-decoding switch to call Deserialize for ErrorLogDataStruct, LoggingDataStruct and BatteryErrorLogDataStruct. Everywhere along that path the name is toolDataInfoProvider. The name sits next to the real providers, ToolModelInfoProvider and ToolCommandInfoProvider, so it reads as if it were one of them. The cause is only naming; the type is already correct.

I will rename the value to toolDataSerializer as the constructor parameter in both classes, as the ToolService field, and at the three Deserialize call sites. Renaming the type instead would be wrong, because the type name is already accurate. The constructor signatures keep the same types in the same order, so positional callers need no change. Any caller that passes the argument by name, such as toolDataInfoProvider:, probably exists nowhere, but a solution-wide search should confirm it. No behaviour changes, so the current tests should still pass and a compile is the main check.